The debug cheat panel's base view cannot be built from a loaded layout. It has no constructor that takes a layout root node and no references to its six buttons: right, left, apply, save, close and load. Code using the panel has no click events to react to, and a layout missing one of those buttons is not caught. The view should wrap a given root node, take on its bounds, find each button by name, and fail clearly if one is absent. It should also expose one click event per button, matching the other popup and debug base views.

Right now cheatPanelViewBase is a partial Node subclass with only a class-named static logger, set in a static constructor, and an OnInitialize override. Nothing connects it to a layout tree. There are no button fields, no events and no constructor that accepts a root node. Whatever wants to drive the cheat panel has nothing to bind to. The same gap is probably being closed across several base views at once, since ChooseAvatarViewBase, SendScreenToolViewBase, DateSecondViewBase, popupViewBase and others are getting the identical shape.

I'll follow that shape exactly rather than invent something local. The constructor takes a root Node and passes its Game and ContentManager to the base. It logs a trace, copies the root's BoundingRect, adds the root as a child, then runs a private InitializeComponent. That method stores _root and looks up each ButtonNode with BfSearch under the names RightBtn, LeftBtn, ApplyBtn, SaveBtn, CloseBtn and LoadBtn. It throws ViewVerificationException with a "Can not find field _xxx" message as soon as one is missing. Only after all six are found does it subscribe each Clicked to the matching On…Clicked handler.

I could resolve buttons lazily in OnInitialize, or tolerate missing ones with null checks. Failing at construction is better, because a broken layout surfaces immediately with the field name instead of as a silent dead button. Keeping every lookup ahead of every subscription means a failed construction never leaves handlers half attached. Log is assigned in the static constructor, so using it in the instance constructor is fine here. BfSearch returns the first breadth-first match, so a duplicate button name deeper in the tree would be shadowed. That is acceptable for a fixed debug layout.

What else needs to change: the six On…Clicked handlers have to exist and raise RightBtnClicked, LeftBtnClicked and the rest. They are probably in the other part of the partial class, but that still needs a look. Callers that create this view must now pass a root node. A test should check that a complete root builds without error, that BoundingRect equals the root's, and that the root is a child. It should also check that clicking each button fires only its own event, and that a root lacking, say, LoadBtn throws ViewVerificationException naming _loadBtn.